Every getter on the CDateTime wrapper, like those on its sibling layout-file wrappers, casts `Pointer` to its native struct pointer by hand. That repetition is noise, and it would let a getter cast to the wrong struct without anyone noticing. The wrappers should expose their native pointer already typed. Reads, including the exception on a null pointer, must behave exactly as now.

Today each property getter in this wrapper does the same three things. It takes `Pointer`, casts it explicitly to `UnsafeNative.CDateTime*`, and throws `NullReferenceException` if the result is null before it reads a field. The cast exists only because `Pointer` is not typed as a `CDateTime*` where the getters see it. Wrappers for CBitmapEx, CCalculate, CDimensionDATA, CCheckDigit, CDimensionMAXI and CCheckRecObject carry the same pattern. I would rather have `Pointer` carry the struct type itself, probably through the shared wrapper base. The compiler then checks that each wrapper reads its own struct, and nobody writes or reviews the cast again in each accessor. That type change lives outside this file and still needs a look. Once it is in, every getter here simply assigns `Pointer` to a local of the struct pointer type.

The null check and the throw stay exactly as they are, so a wrapper holding a null pointer still throws rather than reading address zero. Field reads are unaffected. A test should pin two things: a getter on a null-backed wrapper still throws `NullReferenceException`, and a valid wrapper returns the same values as before.